The survival HUD's health slider looks up its exhaustible statistic by a hardcoded numeric ID. The bleeding effect also works on player health. The HUD should be bound to that same health statistic so the two can't drift apart if the ID ever changes.

Right now the health UI param is set up with `statisticsObjectManager.GetExhaustibleStatistic(new UintID(196619u), true)`. That is a bare literal with no name and no link to anything else that means "health". The bleeding effect definition already exposes the health exhaustible stat ID as `BleedingEffectDefinitionSO.HealthExStatID`, probably as a static. If I point the HUD at that member, the slider and the damage-over-time effect read from one source. The alternative would be another local constant or another literal in this file, but that keeps two copies that can disagree. I need the `ElleLia.VF.Survival.Data` using to reach it.

I should check that `HealthExStatID` really is a `UintID` holding the same value as the old literal. Otherwise the slider silently binds to a different stat, or the `true` flag may create one. Rest still uses its own literal, and I'm leaving it alone for now. A test should check that the health param's `ExStat` is the same instance the bleeding effect drains.